Local variables across the parser and mail code have meaningless names like num, num2 and flag, or b1 to b4. Readers have to trace each one to learn what it holds. Give them descriptive names so the code reads clearly. Behaviour must not change.

In split, the local named num holds the index of the first ':' in aName, and flag records whether the resulting parts are valid XML names. The names say nothing about their roles. If the colon comes after position 0, both halves are checked with isValidName. If there is no colon, only the whole name is checked. A colon at index 0 leaves the result false, so a PgpException with ErrorInvalidName is thrown. I'm renaming num to colonIndex and flag to valid and leaving all logic exactly as it is, including the strict > 0 and < 0 comparisons.

The same cleanup applies elsewhere. The namespace declaration handling, the byte-order sniffing, literal-length reads, sort criteria and host pattern matching all get descriptive names. Because this is purely a rename, existing tests should pass unchanged. Useful checks are that "a:b" splits into "a" and "b", that ":b" throws, and that an unprefixed valid name passes.